Downloading a project from the cloud list only drops it on disk. The user then has to hunt for the new numbered folder and open it by hand. The download dialog can't say where it extracted the project, so nothing can open it afterwards. Downloading from the cloud list should open the freshly extracted project directly, with the right page and project name, and a failed download should show the error and leave the dialog open.

Right now DownloadAndDecompressFile builds a save path under the target folder, downloads to a temp file, and calls DecompressZipToFolderAsync. Both methods return void. DecompressZipToFolderAsync picks a fresh numbered folder under the target root for each download, so the project never mixes with an earlier copy. The catch is that only this method knows the final folder, and it throws the path away. The caller can't work it out afterwards without guessing which number was chosen, and guessing would race with existing folders.

The simplest fix is to have DecompressZipToFolderAsync return the targetFolderPath it already computes, and have DownloadAndDecompressFile return that value from inside its try. I won't re-derive the folder in the caller or scan for the newest folder, because the method that creates the folder should be the one that reports it. Errors still go through the existing catch, which wraps into InvalidOperationException. Cancellation still surfaces as an exception. So a return means extraction finished, and callers can treat an exception as a failure. The download view model relies on that: ProjectFolder is set only on success, and the error is read from the inner exception's message.

Around this, the download popup view model gets ProjectId, ProjectName and SavePath, plus a Download command that runs under the progress window. HomeViewViewModel opens the returned folder and navigates to the right page. A test should check that the returned path is the numbered folder that actually contains the extracted files. It should also check that two downloads of the same project return different folders, and that a failure throws rather than returning a path.